The room's background music can fail to return after a music box is taken off the shelf. A music box placed on a shelf and tapped plays its lullaby and silences the room music. If the player removes the box while it is still playing, the room music should stay quiet through the end of the box's tune, then resume on its own. Today this path is untested, and the room may stay silent. That breaks the room's atmosphere for the rest of the session.

In the toy tests the music box prefab gets a CarillonAnimator with `preTime` and `postTime` both set to 0.1 and a `duration` of 1, plus a one-second "lullaby" clip. With a tail that short, there is no window to check that the room music stays off until the box has really finished. I'm giving the animator its own assignments, keeping `preTime` at 0.1 and raising `postTime` to 1. That makes the box's ending long enough to tell "still finishing" apart from "done".

The new test enters the room and hooks the main camera's BackgroundAudio to `room`. It gives the camera one "day" clip of three seconds. It chooses the music box from `home`, places it on the first shelf with a SlotRoom dispatch, and taps it to start it. It then removes the box by dispatching Use on the shelf's "hand area". After 15 frames the day clip must still be silent, because the box's ending is still running. After 30 more frames it must be playing again. Together these pin down both halves: the music must not come back early, and it must not stay off forever once the box is gone. The frame counts rely on the test host's frame step, so I'm keeping them tied to the box's timings rather than exact seconds.

Removing an object probably plays a sound found by the "removeSound" tag. The test scene has nothing carrying that tag, so I'm adding a "remove sound" child with an AudioSource tagged "removeSound" to the setup. Without it, the removal path may fail before the music logic is ever reached. Whatever restores the room music after a removed box still needs a look in the runtime code. This test is what will show whether it works.